The PDF export code reaches every PdfSharp drawing type through a namespace alias, so each signature, constructor and enum value carries an extra `XPaper.` prefix. The helpers that turn GDI+ colours, dash styles, font styles and fonts into their PdfSharp equivalents are harder to read than they need to be, and the alias name says nothing useful. I want these types referred to by their plain names, the way the GDI+ types already are, so the conversion code is shorter and easier to scan. The PDF output must stay exactly the same.

The file brings in PdfSharp.Drawing under the alias XPaper. Every use of a PdfSharp type therefore goes through that prefix. This covers the return types and bodies of ConvertToXColor, ConvertToXDashStyle, ConvertToXFontStyle and ConvertToXFont, and every enum member they return, such as XPaper.XDashStyle.Dash or XPaper.XFontStyle.Italic. The GDI+ side is imported directly, so Color, DashStyle, FontStyle and Font appear bare. The two halves of each mapping read unevenly, and the prefix adds nothing, because the PdfSharp types already carry a distinguishing X in their names.

The alias was probably added to keep PdfSharp's names apart from System.Drawing's. Since XColor, XFont, XFontStyle and XDashStyle are all X-prefixed, I plan to replace the alias with an ordinary using directive for PdfSharp.Drawing and drop the prefix everywhere. The other option is to keep the alias and only shorten it. That would still leave a prefix on every reference for no real gain, so a plain import is the cleaner choice.

The main risk is name clashes. Importing the whole namespace puts all of PdfSharp.Drawing's types in scope next to System.Drawing and System.Drawing.Drawing2D. If any unprefixed name exists in both, the compiler reports it as ambiguous wherever the file uses it. I still need to check which other types the file uses from those namespaces. Removing the alias also means every remaining XPaper reference elsewhere in the file has to be rewritten, or the file will not compile. I'll search the whole file rather than only the conversion helpers. No other file should be affected, because a using alias is local to the file that declares it.

The behaviour of the helpers must not change. ConvertToXColor still builds an XColor and copies R, G and B from the GDI+ colour. ConvertToXDashStyle still maps Dash, DashDot, DashDotDot, Dot and Solid by name and sends everything else to Custom. ConvertToXFontStyle still compares the whole FontStyle value against Italic, Regular, Strikeout and Underline. Bold, and any flag combination such as Bold | Italic, still falls through to a direct cast, which depends on the two enums using the same flag values. ConvertToXFont still passes the font's Name and Size together with the converted style. Only the spelling of the type names changes, so the compiled code should be the same.

A test should show that the conversions give the same results as before. Each named DashStyle should map to its same-named XDashStyle, and Custom should map to Custom. Each single FontStyle flag should convert as before, and Bold | Italic should keep both flags after the cast. A converted font should keep its family name, size and style, and a converted colour should keep its red, green and blue values. Beyond that, the file compiling with no ambiguous-reference errors is the most important check for this kind of change.